When an existing ODBC connection is edited in the dialog and clicking OK fails with an error, the connection keeps the data source that was just typed, even though the dialog reports failure. The connection should keep its previous data source, as the sibling dialogs for text and SQL connections now do.

Today bOK_Click creates a new DALODBC when there is no _dal. Otherwise it writes the new DataSource straight onto the existing _dal, clears Password and sets SavePassword to false before trying to connect. If an exception is thrown, the catch block only resets the cursor, shows the message and sets DialogResult to Abort. The caller is left with a _dal that points at a data source that just failed. I'll capture _dal.DataSource in a local declared before the try, set only in the branch that edits an existing _dal, and write it back in the catch when it is non-null.

A single string is enough because DataSource is the only value I restore here, so I don't need a snapshot object or a helper like the other dialogs use. The null check covers the new-DAL path, where there is nothing to restore. It also skips restoring when the old value was itself null. Any other failure path in this method that does not throw still needs a look. A test should edit an existing DAL, force the connect to throw, and check that DataSource equals the original value and the result is Abort.